In the sales screen's product menu, the Eber redeem popup currently opens after the menu closes whenever the last product selection reported success. That includes a cancelled weight dialog, which still reports success. Ordinary products therefore trigger the popup, and earlier selections are ignored. The popup should appear only when the Eber membership product itself is chosen, and not as a side effect of other product sales.

Today ActionProductMenu keeps a local blnProductAdded. Each ProductSelected event overwrites it with the result of PerformProductSaleEntry. After frm.ShowDialog returns and the handler is detached, DoEberRedeem runs once if the flag is True. There are two problems with this. The flag reflects only the last selection. It is also unreliable: the weight-entry path returns True on cancel, so the menu treats a cancelled weigh as a success. As a result, the redeem flow fires after a final successful or cancelled sale from the menu, whatever the product was. Its own comment says it was meant to fire only for the membership product.

Rather than tighten the flag, for example by checking the product code or OR-ing the results across selections, I want to drop the post-menu trigger entirely. The EBERREDEEM product should open its redeem popup from ProductBarcodeEntered, at the moment that product is entered. That hook still needs wiring or confirming elsewhere. With that in place the flag and the DoEberRedeem call in ActionProductMenu can go, and the handler just calls PerformProductSaleEntry. The comments that mention the flag and DoEberRedeem need updating to match. Tests should check three things: selecting a normal product from the menu does not open the Eber popup, cancelling the weight dialog does not open it, and selecting EBERREDEEM opens it exactly once.